Setting the attached IsUIValidationErrorSink property back to false on an element does not stop it acting as an error sink. The validation error handler stays attached. Setting the property to true more than once can also attach the handler several times, so errors get handled repeatedly. Turning the property off should detach handling, and turning it on should enable it.

IsErrorSinkPropertyChangedCallback runs on every change of the attached property. It checks that the target is a FrameworkElement and then always calls AddHandler for Validation.ErrorEvent with HandleErrorEvent. It never looks at e.NewValue, so a change to false adds another handler instead of removing one. Nothing ever calls RemoveHandler. I will branch on (bool)e.NewValue: true calls AddHandler and false calls RemoveHandler. A fresh RoutedEventHandler wrapping the same static HandleErrorEvent should compare equal as a delegate, so removal should find the one that was added. I will also rewrite the doc comment to describe this.

A dependency property callback fires only on a real value change, so true followed by true should not add a second handler. Removing when nothing was added is harmless. A test should set the property to true, then false, then raise a validation error and check that HandleErrorEvent's effect does not occur. It should also check that a true, false, true cycle leaves exactly one handler attached.